In Determine_Bonus_Type, the boolean trinket_in_play reads the wrong way. It is true when the board has room for another trinket, not when a trinket is in play, and a comment has to warn readers about this. Rename it so the name states its meaning, with no change in behaviour.

The flag is computed as a_obj_trinkets_in_play_area.Count < MAX_TRINKETS_IN_PLAY. So it is true when fewer trinkets than the maximum are on the board. Its only use is the branch that calls Spawn_Random_Trinket when special_counter equals TRINKET_DROP_FREQUENCY - 1. As named, that condition reads as "spawn a trinket if one is already in play", which is the opposite of what happens. The existing comment admits the name is misleading. That is a sign the name itself should change, rather than readers relying on a warning.

I'll rename the local to room_for_trinket and update its single use in the else-if. I'll shorten the comment so it just states the meaning without the "despite the name" caveat. The comparison, the constant and the branch order all stay the same, so behaviour is unchanged.

I could invert the boolean and keep a name like trinket_in_play. That would require negating it at the use site, which adds logic risk for no gain. The variable is local, so nothing else should reference it. Still, a search for trinket_in_play is worth doing to be sure.

For tests, it's enough to check that a trinket still spawns at the frequency boundary when the count is below the maximum, and does not spawn at the maximum.